The dbItem constructor's parameters have cryptic one-letter or abbreviated names (n, i, m, f, _album, dur), so callers and IntelliSense give no hint what each argument means. Rename them descriptively so constructing items is readable and less error-prone.

The constructor takes index, n, i, AlbumArtURL, m, f, _album, mime and dur, and copies them into Name, Interpret, folder, music, album, Mime (via ConvMimeType), positionItem, Duration and AlbumArtURL. With two adjacent bools m and f and several strings, it is easy to pass arguments in the wrong order without noticing. Renaming to name, interpret, music, folder, album and duration documents intent right at the signature. The order and types stay as they are, so positional callers compile unchanged. Any named-argument calls using the old names would break, and it is worth a search to check for those.

Some new names match fields like folder, music and album. Every assignment already goes through this., so the left side still means the member and the right side means the parameter. AlbumArtURL already relies on the same rule. Behavior is otherwise identical, including the lossy mime conversion. A test could build an item and assert that each property gets the right argument, especially music versus folder.